The lobby car-slot code uses names that mislead readers. AddCar takes a parameter called "index" even though it is passed to the lookup by car model and is documented as a position. The Transform variable that holds the "collision" and "effect" children is called "elfin", which says nothing about what it holds. Please rename these so the method reads clearly. Behaviour must stay exactly the same, including the early return for negative values.

AddCar returns early for a negative argument. Otherwise it calls RemoveCar, instantiates the prefab from GlobalRes.Instance.GetCarModel, plays the "wait" animation, makes the rigidbody kinematic, disables the collider, and destroys the "collision" and "effect" children if they exist. The argument is named index and the summary calls it an index, but it is the value GetCarModel takes to pick a model. I'm renaming it to carID and updating the summary so it speaks of a car model "with the given id" and a negative id. Other places use similar cleanups in the same spirit, such as renaming transform1/transform2 and a/b. The Transform local "elfin" has no clear meaning, so it becomes child. It is reused for both Find calls, so one general name fits better than a separate variable per lookup.

This is a rename only. The negative check, the order of calls, and the null checks all stay as they are, including the comment that "triggerpoint" is not null-checked. C# parameter names can appear in callers that use named arguments, so I still need to look for any call like AddCar(index: ...), which would stop compiling. There is no behaviour to test. A compile check, plus maybe a quick look at a lobby slot with a valid id and with a negative id, is enough.